The legacy .oaf writer used by the tests always stamps product type Focus and panel "FOC" version 2 on every plate. That blocks building legacy fixtures for other products and panels, such as Target 48, for migration tests. It should accept those values.

Right now WriteOaf in LegacyFiles hardcodes three things: the product type integer 3 (legacy Focus), and for every plate the panel name "FOC" and panel version 2. The doc comment even says all plates use panel "FOC" v2. The new job-level tests set up Target 48 projects with a Target 48 panel at version 1. To cover migration of legacy files for such projects, I need legacy files that carry a different product type and panel. So the writer needs to take those values from the caller.

I'll add optional parameters panel, panelVersion and productType. Their defaults are "FOC", 2 and 3, so every existing caller keeps writing exactly the same bytes and needs no edit. That is better than a separate writer, which would copy the whole plate-writing loop. One panel for all plates is enough here. Per-plate panels could live in Plate later if a test needs mixed panels. I'll update the doc comment. A test should check that a file written with the defaults still migrates as Focus/FOC, and that a non-default product type and panel come through the migration.